Two helpers in the sheet control still use opaque local names such as structure, byteArray, num, numArray, chArray, index1 and index2. The first helper builds the dialog template with its trailing font name in unmanaged memory. The second, StringToByteArray, turns a string into a null-terminated two-byte-per-character buffer. With these names it is hard to tell which index walks the characters and which walks the bytes, or what the offset after the template means. The locals should have descriptive names, and the comment should match them. Behaviour, allocation sizes and output bytes must stay exactly the same.

The template method returns the cached dlgTemplate pointer if it is already set. Otherwise it fills a DLGTEMPLATE with cx, cy, the DS.SETFONT style and a font point size of 8. It turns "MS Shell Dlg" into bytes and allocates Marshal.SizeOf(DLGTEMPLATE) plus the byte length. It marshals the structure to the start of that block and copies the font name to the offset equal to the structure size. StringToByteArray allocates (length + 1) * 2 bytes. For each character it writes the low byte and then a zero, and it ends with two zero bytes. The names num, numArray, index1 and index2 say nothing about this. The two indices are the easiest to mix up, because one advances twice per loop pass and the other once.

I am only renaming locals: template, fontName, templateSize, bytes, chars, byteIndex and charIndex. I am also updating the comment so it names the template and templateSize instead of "structure" and "num". I am deliberately not restructuring anything, such as switching to Encoding.Unicode or changing how the offset pointer is computed. Doing so could change the output for characters above 0xFF, because the current code keeps only the low byte. That is out of scope for a readability pass. The method and its signature keep their names, so callers outside this file are unaffected. No other code needs to change.

The edge cases are the same as before. An empty string still gives a two-byte terminator. The loop bound is still length, and the final two writes still land at the last two slots. A test should pin the exact bytes from StringToByteArray for "MS Shell Dlg" and for an empty string. It should also check that the template block holds the font bytes right after the marshalled structure. A second call should return the same cached pointer.